When the import dialog is closed with its Exit button, it is disposed instead of closed. The gradebook form behind it may be left disabled and unable to take input. Leaving the dialog should properly end it and give the gradebook window its input back.

The dialog's cmdExit1_Click handler calls this.Dispose(). When the form runs modally, disposing it tears down the handle but probably skips the normal close path. That close path is what ends the modal loop and re-enables the forms the dialog disabled when it opened. So frmGradeBook can stay disabled after Exit. Calling this.Close() goes through the usual closing sequence. For a modal dialog, that ends the ShowDialog loop and the owner gets input again. Close does not dispose a form shown with ShowDialog, so the code that shows the dialog still has to dispose it.

For the test, the existing import scenario gets one more step: it clicks cmdExit1 after cmdImport. Then it asserts that objGradeBook takes input. Enabled on the managed form doesn't reflect the window-system disable a modal dialog applies. So the test helper asks the platform layer directly, through XplatUI.IsEnabled on the form's handle. The existing error-row assertions stay as they are.